The appointment dialog in the Leads screens still checks appointment statuses by the old names RESCHEDULE and CANCELLED. The lead system contract now calls these states REBOOKED and CANCELED. The dialog has to use the contract's status values again. Otherwise it cannot decide when to offer reschedule or cancel, and cannot load the cancellation or reschedule details of an appointment. The rest of the Leads module is being moved onto the current contract names at the same time.

The dialog view model uses the appointment status in four places. One getter requires auth function 10836 and hides the reschedule action once the status is RESCHEDULE. Another requires 10837 and hides cancel once the status is CANCELLED. The load routine fetches the cancellation through GetAppointmentCancellation for a cancelled appointment and the reschedule through GetAppointmentReschedule for a rescheduled one. A failed response sets the field to null. The status on AppointmentDetail probably comes from the lead system contract, and that enum names these states REBOOKED and CANCELED. So the old member names no longer match.

An unqualified AppointmentStatus is probably ambiguous in this file. Several namespaces are imported, and another one likely declares a type with that name. I want every comparison to resolve to LeadSystem.Contracts.Enums.AppointmentStatus. I could fully qualify each use, as the file already does for the DTOs. A using alias at the top is cleaner: it pins the type in one line and leaves the four call sites readable. The list view model in the parent Leads.ViewModels namespace gets the same alias, plus a DialogResult alias for the WinForms clash. That keeps the two files consistent.

The behaviour itself should not change. Any other status still falls through both branches, and the permission checks keep their ids. I still need to search the module for other uses of RESCHEDULE and CANCELLED. Those calls also move from the Telemarketing and AgentBrand external types to FOCUS_TM. A test should pin down four cases. A REBOOKED appointment disables reschedule and loads only the reschedule. A CANCELED one disables cancel and loads only the cancellation. A failed lookup leaves the field null. Any other status loads neither, and the permission check alone decides the actions.